When the message config file exists but fails to deserialize, `configMessageList` ends up null, so anything reading it after a reload can hit a null reference. A bad or unreadable file should behave like a missing one: callers should always see a list, just an empty one.

Today the reload loads the XML into `dom` and assigns `Deserialize<HoldMessageList>(dom.InnerXml)` straight to `configMessageList`. The doc comment admits the result becomes null when deserialization fails, which probably means `Deserialize` swallows its own error and returns null rather than throwing. That null replaces the previous list, so every consumer would need its own null check. A missing file already leaves an empty list, so the cleanest contract is "always a list". Coalescing the result to a new `HoldMessageList` at the assignment does that in one place. I would rather not add null checks to every reader or change `Deserialize` itself, which is generic and probably shared with other types.

I also update the comment to match. Whether the surrounding `catch` leaves the old value or resets it still needs a look. A test should feed a malformed file and assert the list is non-null and empty.